The plugin's server addresses are typed out in full at every call site. In this file, three API requests (the editor POST helper, the draft poll and the plugin-mode POST) and three browser links into the web console (the taxi editor and two edit pages) each repeat a full origin. Other files do the same, and the API origins they use do not even agree with each other. Pointing the plugin at a different server, such as a staging backend, means hunting through many files, and a missed spot fails quietly. The API server and the web console should each be set in one place.

Right now every request in this file builds its URL from a literal origin followed by a path. SendEditorPost joins an API origin to whatever path it is given. PollDraft asks for the draft state under "/api/plugin/draft/" plus the pair code and "?v=1.6.5". The mode switch posts to the draft's "/plugin-mode" endpoint. Separately, TaxiEditorUrl and the two contribution-mode entry points open pages under a different origin: the public console, with "/console/network.html" and "/console/edit.html". So this file works with two different bases, the API server and the web console, and they must stay separate.

The trouble is duplication, not any single wrong path. The origin is written out in each call. The other files I am touching also have their own literal API origins, and those do not match each other, which suggests copy-paste drift. There is no single place to retarget the plugin, and nothing stops one call from going to a host the others no longer use.

I will replace each literal origin with a shared API base or a shared web base and leave the path and query text exactly as it is. That includes the "?v=1.6.5" marker, the pair code handling, the escaped icao and publisher parameters, and the "&msfs=1&simlayout=1" and "&stock=1" flags. I could put the host into SendEditorPost alone and route every call through it, but PollDraft uses GET, and the plugin-mode call disposes its response inside a using block. The console links are not requests at all. Swapping the origin in place keeps each call's behaviour the same and keeps the change small. The API and web bases stay as two values because the links go to a different origin than the API.

The paths all start with "/", so both bases have to be defined without a trailing slash. Otherwise every URL ends up with a double slash. The same rule applies in the other files, which use both concatenation and interpolation ("{HOST}/api/..."). The base values have to be reachable from every partial-class file that uses them, and the remaining files with literal origins need the same treatment. After that, a search for leftover literal origins across the project is worth doing. The draft, holds, focus and exclusion endpoints in other files share the "/api/plugin/draft/" prefix with this one, so they all need to point at the same API base.

A test should build TaxiEditorUrl and the two edit URLs from known inputs and check that each begins with the web base, has exactly one slash before "console", and has the same query string as before. For the requests, a fake HTTP handler can record the URIs that PollDraft, the mode post and SendEditorPost hit. The test should check that each one uses the API base, keeps its path and query unchanged, and that no request goes to the web base.